Loading the hardware platform setup XML leaves the file open when deserialization throws. The reader is only closed on the success path, and the catch swallows the error. The file handle should always be released, whether the load succeeds or fails, so the file is not held locked afterward.

Right now the code builds an XmlTextReader over setupXml.FullName, sets XmlResolver to null, and deserializes a FlowHardwarePlatformSetup with XmlSerializer. Then it calls Close. If Deserialize throws on a malformed or mismatched file, control goes straight to the bare catch and Close is never reached. The reader, and the file handle under it, stay open until finalization. Because the catch hides the failure, a later attempt to rewrite or delete the setup file could probably hit a sharing violation with no clear cause.

I'll put the reader in a using block so it is disposed on every path. I keep the resolver setting and the deserialization exactly as they are. I could add a finally instead, but using is shorter and expresses the same thing. The explicit Close inside the block can stay, because closing and then disposing is harmless. A test should feed in an invalid XML file, let the load fail, and then check that the file can be opened exclusively or deleted right away.